A line added to a warehouse entry (ENTRADAS) can carry a second sale unit that differs from its main sale unit. Nothing currently confirms that the line keeps both. If the second unit were dropped or overwritten by the main one, quantities in that unit would be wrong with no sign of it. The entry detail, once read back, should show both units as they were given.

`claseAlmacenesEntradas.InsertDetalleEntrada` takes the entry id, several article identifiers, the description, and a run of numeric values that probably include the main sale unit, the second sale unit, quantities and costs. `LeerEntradaDetalle` returns the stored lines with columns `det_idumv` and `det_idumv2`. The risk is a mix-up between two similar parameters or columns somewhere along the save path, so that both columns end up with the same value. Such a fault passes unnoticed whenever the test data uses the same unit for both. No production code changes here, so the job is to pin the behaviour with a regression test that would catch that mix-up. The test class already has `Unico` for unique comments and `_e.Nube` for direct queries, and I follow that setup.

The test creates an entry with `InsertEntrada`, using a unique comment. It finds that entry's `alm_id` through that comment. It then inserts one detail line with main unit 1 and second unit 2, so that a swap or a copy would fail. It reads the detail back, asserts that there is exactly one row, and checks that `det_idumv` is 1 and `det_idumv2` is 2. The unique comment keeps repeated runs against a shared database from finding an older entry.